Product, disease, distributor and detail screens wrap values that are already strings in Convert.ToString before using them. This happens for list entries and for the parts split from them, so the code is noisy and hides the real types. The string handling should be plain string use, and each screen should show exactly what it shows today.

In the product detail screen, each entry of ProductDescription goes through Convert.ToString. It is then split on the unit-separator character, and parts 0 to 3 also go through Convert.ToString before they are put into txtName, txtTechnicalname, txtDescription and the table HTML. The list entries are probably already typed as strings, since the disease screen fills its list with string values. Split returns a string array, so these calls only convert a string into a string. Null makes no difference: Convert.ToString of a string returns that string unchanged, so a null stays null either way. I need to confirm the element type of ProductDescription. I also need to make sure null entries are not expected, because a null entry would already throw at the Split call.

I drop the wrappers here and do the same in the sibling screens that use ProductList, DiseaseList and DistributorList, so all of them read the same way. In the disease screen, an unused URL split array goes away, and the casts of JSON tokens to object before ToString go too. A quick check on each screen should show the same names, images, tags and HTML as before.